The reference-info enum lists two members, GlobalUserCurrentProjectPreference and TemplateSettingPreference, that should not be there. Because they exist, their numbers get resolved to names that look real. The enum should list only the real kinds, and every other member should keep its current value.

The enum assigns fixed numbers in the 1073741860s and 1073741870s, and most entries run in sequence. GlobalUserCurrentProjectPreference holds 1073741863 and TemplateSettingPreference holds 1073741876. Any conversion of those raw numbers to text, or any name-based parse, currently treats them as named kinds. I believe they are not real kinds, so the fix is to delete both members. The gaps stay as gaps. Renumbering the neighbours is out, because these values are probably stored or exchanged as raw numbers, and moving Initialization, Workstation or the later members would break that. Keeping the members with an Obsolete mark would still let the names show up in output and parsing, which is the problem I'm removing.

No other file changes alongside this, so nothing should refer to either name. I still need to search the whole project, including string-based parses and switch statements over the enum, to confirm that. A test should check that both names no longer parse. It should also check that the raw values 1073741863 and 1073741876 no longer format as a member name. Finally, it should check that neighbours like EnumValue, Initialization, QuantumResi and Workstation keep their exact numbers.